Marking a plan row as validated goes wrong in two ways. The row's fh_insert is written as text, not as a date. If the update fails, the error is only logged, so the caller goes on as if the row were validated. Dates should be stored as dates, and a failed validation should reach the caller.

The update that fills the id_sage_* columns and fh_insert for one row binds every parameter as a string, fh_insert included, using ToString() or "". A DateTime turned into a string that way depends on the culture, and a DBNull turns into an empty string, so the column can end up holding the wrong value or nothing. The catch only calls DatosTrace.Error. The caller cannot tell a failed update from a good one and probably counts the row as validated. I'll pass datos["fh_insert"] as is, with DbType.DateTime, the same way the log insert now binds FechaAsiento and FechaGrabacion. DBNull should then go in as NULL, although how addParameter handles that still needs a look. I'll keep the log call and add a rethrow after it.

Callers of this method now have to handle the exception. I still need to check whether any of them expects it never to throw. A test should validate one row, then read back its fh_insert as a date and confirm the row is in state 8.